The interop and event code in the MFCapture preview and recorder wrapper is cluttered with redundant casts. These include casting an object to Object, casting EventArgs.Empty to EventArgs, and double or unchecked pointer conversions around native calls. This noise makes the unmanaged paths harder to read and review. The code should be cleaned up so each call states only what is needed. Behaviour must stay exactly the same.

Right now the event raiser passes `(Object)sender` even though sender is already an object. `OnPrepareRecordingCompleted` builds a local `e` from `(EventArgs)(EventArgs.Empty)` only to pass it once. The native calls `preview_CreateRecorder` and `preview_Initialize` convert the IntPtr from `Marshal.StringToHGlobalUni` through `unchecked((char*)((void*)ptr))`. An explicit IntPtr-to-char* conversion already exists, and `unchecked` does nothing for a pointer conversion, so a single `(char*)` cast is enough. Likewise, `Module1.delete` takes a void*. `allocated` and `preview` are typed pointers, probably CPreview*, and those convert to void* implicitly, so the `(void*)` casts can go. The same cleanup applies in the teardown code in the other file.

I'm only removing casts rather than rewriting the marshalling, for example to pass strings directly. The allocation and free logic, the `constructed` guard, and the order of setting `m_preview` before `preview_Initialize` all carry the exception-handling comments, and I want those untouched. There is no semantic edge case: every removed cast is either an identity conversion or one the compiler inserts anyway. I should check that the build still resolves the same `delete` and `preview_*` overloads. A test only needs to confirm that preview creation, recorder creation and the PrepareRecordingCompleted event behave as before.